Opening a city map can crash with a null reference, because the static collectible config cache is never created while its neighbouring caches are. Collectible configs should be cached per city like the others, so the map opens without crashing.

Several per-city static caches sit next to each other in this map screen: CachedSoConfigs, CachedKbConfigs and CachedMapConfigConfigs are each initialized to a new Dictionary where they are declared. CachedCollectibleConfigs is declared without an initializer, so it stays null. Any TryGetValue, indexer or Add on it therefore throws a NullReferenceException, unless some other code assigns it first. Whether that happens still needs a look.

The simplest fix that matches the pattern is to initialize it inline with an empty Dictionary<City, OrderedDictionary<string, CollectibleMetadata>>. That is better than adding a null check at each use site or creating it lazily, because the neighbouring caches already show the intended convention. I should check whether any code assigns or clears the field, so a fresh reassignment does not hide anything. A test should pin down that collectible configs load for a city on first access, and that the cached entry is reused on a second access.